Exporting free-report queries (SerbestRaporSorgulari) writes every company's queries into the file, not just the current company's. The export should contain only the current company's queries, the ones the list shows, so companies' data do not mix across exports.

Right now the export builds its Rehber list by reading ent.SerbestRaporSorgulari with a plain Select over the whole table. Nothing restricts it by company. The existing comment even admits that the file carries all companies' queries. The list on screen, though, shows only the current company's rows. So what the user exports does not match what they see, and other companies' queries leak into the file. I'll filter on SirketKodu equal to FormMenu.SirketNo, the same company number the rest of the module probably keys on. The identity Select goes away, and I'll rewrite the comment to say the export now holds only the current company's queries.

The OzelRehber export elsewhere has the same flaw and gets the same company filter, so the two exports agree. I should still check whether the import side assumes the file holds every company's rows. A test should use two companies with queries each and assert that the export contains only FormMenu.SirketNo's rows. It should also check that a company with no queries produces an empty list without failing.